In the search level window, refreshing the current boss info creates a new 3D model preview every time, but the preview from the earlier refresh is never torn down. Old previews pile up and waste memory. Each refresh should leave exactly one live boss preview.

RefreshCurBossInfo looks up the boss card through RefCard.GetCardData and then assigns ModelPreviewManager.Instance.CreateModelPreview(cardRef, avatar) straight into modelPreview. If a preview already exists from an earlier refresh, its reference is simply overwritten. The old preview object is never released and probably stays alive inside the manager. So every refresh after the first leaks one preview. Nulling the field would not fix this, because the manager still owns the instance. It has to be destroyed through the manager.

Before creating the new preview, I check whether modelPreview is non-null. If it is, I call ModelPreviewManager.Instance.DestroyModelPreview with modelPreview, avatarControl and avatar, then clear the field. I pass those arguments because the teardown probably also needs to undo what the avatar control did with the preview. The first refresh, when the field is still null, skips the destroy. Creation can also return null, and the existing null check already guards the click and drag wiring in that case.

A test should refresh several times and assert that only one preview stays alive in the manager.